The notification icon cache is not thread-safe. Icons download on a background worker, while lookups, new load requests and Dispose run on other threads and touch the same cache, in-flight set and pending-callback queues with no coordination. Under load this can corrupt the collections, start two downloads for one URL, or lose or duplicate a caller's callback. I want the cache safe to use from any thread: one download per URL at a time, every waiting callback run exactly once when a load succeeds, and failed loads still retryable later. The public behaviour should not change.

Right now the icon cache keeps three plain collections keyed case-insensitively by URL: the image cache, the _loading set and the _pendingCallbacks lists. The synchronous lookup reads _cache and, on a miss, calls EnsureLoading. The loading method, probably EnsureLoading itself, checks the cache, appends the caller's callback, checks and adds to _loading, and then hands the download to UserNotificationBackgroundRunner.Run. That delegate writes _cache, removes the URL from _loading in a finally block, then reads and removes _pendingCallbacks. So the same Dictionary and HashSet instances are mutated from the worker while callers on other threads read and mutate them. None of these collections is safe for that. The check-then-add on _loading is also not atomic, so two callers can both start a download for the same URL.

I'll add one private lock object and guard every access to the three collections with it, including Dispose. A single lock keeps the three structures consistent with each other, which matters because the invariant spans them: a URL in _loading implies its callbacks are queued, not yet delivered. Swapping in concurrent collections would make each call safe on its own but would not make the "not cached, queue callback, start load only if not already loading" sequence atomic. I still need a lock around that whole sequence.

I must not hold the lock during the download or while callbacks run. DownloadAndResize does network I/O and would block every lookup. Callbacks are caller code and may well call back into the cache. Plain Monitor locks allow re-entry on the same thread, but a callback that hands off to another thread which then waits on the cache could deadlock. So in the caller path I decide under the lock whether to return, queue, or start a load. The cache-hit callback then runs after the lock is released, keyed off whether cached is non-null. That works because TryGetValue leaves cached null on a miss and the cache only ever stores non-null images. In the worker, the cache write is locked. The finally block removes the URL from _loading and takes the pending list out of the dictionary in the same locked step. The callbacks then run outside the lock from that local list.

Doing the removal from _loading and the removal of the callback list together closes the gaps. If a caller arrives after the image is stored but before the finally block runs, it sees a cache hit and gets its callback straight away. If the load fails and a caller queues a callback before the finally block takes the lock, that callback is taken and dropped with the rest, which matches the existing comment that callbacks never run after a failure. If a caller arrives after the finally block of a failed load, the URL is no longer loading, so it queues into a fresh list and starts a new download. It never appends to a list that has already been taken.

Dispose takes the lock around disposing the images and clearing all three collections, so it cannot clear a collection while another thread is iterating it. Nothing outside this class needs to change, since the public signatures stay the same.

A test should fire many concurrent requests for one URL with a slow fake download. It should check that only one download runs and that every registered callback runs exactly once with the same image. After a forced failure, it should check that no callbacks run and that a later request starts a new download. It should also check that a callback which calls back into the cache completes without hanging.